When a room floor mark's size is changed, nothing checks that the resized mark still fits inside its room. A larger size can push the mark past the walls while the update still succeeds. The update should refuse any size whose box around the mark's middle pokes outside the room, and it should say why. A mark lying flush against a wall should still be accepted.

Right now UpdateRoomFloorMark only rejects a null floor mark, a mark that House.RoomFloorMarks doesn't contain, or a null specification, and all of these give "地面标注不存在". After that it records and copies the new specification. The file already has an InRoom(room, position) helper that reports "房间未闭合" or "请放在房间内" for a single point, but nothing looks at the mark's extent. I'll add an overload that takes the specification. It builds the four corners of the box, with Length along x and Width along z, centred on the position, and checks each corner with Contains after PlanMath.Plan. Each half-extent is shrunk by PlanMath.Tolerance so a corner sitting on a wall isn't rejected because of float error. The overload calls the point check first, so its messages still win. If any corner falls outside it returns "超出了房间的范围".

In UpdateRoomFloorMark I'll fold this into the existing error, so the null checks still short-circuit before floorMark.Room is touched. A specification smaller than twice the tolerance makes the half-extents negative. The corners just swap sides, which is harmless. Checking only the corners doesn't catch a concave room whose wall cuts into the box between corners. That is probably acceptable, but worth noting. Other places that create or move floor marks probably need the same check, and I still need to look at them. Tests should cover a mark flush to a wall (accepted), one just past a wall (rejected with the new message), an unclosed room, and the null cases.